When the stored declared-phases file for a work item exists but cannot be parsed, an upsert quietly treats it as empty and then writes only the incoming phases. Every previously stored phase is lost without warning. An upsert should instead fail loudly on an unreadable file and leave it untouched, while a missing file still counts as having no phases.

The merge in the upsert path builds its list from `Read(work)`. It keeps stored phases whose label is blank or not among the incoming labels, appends the incoming phases, and writes the result. `Read` probably swallows deserialization or IO failures and returns an empty list, since it seems to end in a catch block. That is fine for callers that only display phases. For a read-modify-write it means a corrupt file turns into an overwrite that drops everything stored.

I don't want to make `Read` itself throw, because its other callers probably rely on the tolerant behaviour and would need a review. Instead I'll add a private strict reader that the merge uses. It returns empty when the file is missing and when `Phases` is null, filters out null entries like the normal read presumably does, and lets `JsonSerializer` or `File` exceptions propagate so `Write` is never reached. Blank-label duplication on repeated upserts is a separate behaviour and I'm leaving it alone. A test should write malformed JSON, call the upsert, and assert that it throws and that the file content is unchanged. A second test should check that a missing file still merges cleanly.